The datafile downloader splits its downloaded bytes into packets with its own loop, while the live server connection frames the same 0x10 / 10 10 / 10 03 stream with separate logic. I want recorded datafiles and live feeds to be split into packets by one shared piece of logic, so they cannot drift apart.

Today the downloader walks the array by index. A 0x10 opens a packet when none is open. Inside a packet it skips ahead one byte: 10 03 closes the packet, and any other following byte is added as data. A 0x10 as the very last byte is dropped. ServerData has its own `cut(byte)`, which keeps `packet` and `escaped` as fields and calls `received` itself. Having two framers for one format means a fix to one can miss the other. So I make `cut` public and static, pass `packet` and `escaped` by ref, and have it return the finished packet, or null. That way the downloader and the socket loop both drive the same state machine.

ServerData's read loop now calls `received` itself whenever `cut` returns a packet. Its fields still carry the state between reads, so an escape that is split across two buffers still works. The downloader keeps `packet` and `escaped` locally, and a packet still open when the data ends is probably dropped. Tests should feed bytes with 10 10 inside a packet, junk before the first 0x10, two packets back to back, and a truncated tail, and check that the packets found are exactly the expected ones.